After a consultation transfer, the consultation partner can stay on hold. The transfer only takes the first partner off hold, so if the consultation partner was held (for example after swapping between calls), the two parties end up bridged but one of them still hears hold music. On the other side, commands send "hold off" to legs that are not held at all, which the switch may reject or treat oddly and so break the command chain. Transfers, swaps and dropping a consultation should release hold only on legs the switch actually reports as held, and both parties of a transfer should end up talking.

Today DropConsultationCall, SwapHoldCall, TransferConsultationCall and TransferConsultationSpCall build their step lists with a literal "uuid_hold off" for a chosen leg, whatever that leg's real state is. Both transfer variants unhold only LegB before bridging LegB with LegC, and never touch LegC. That assumes B is always the held one and C the active one. After SwapHoldCall the roles flip, since B is put on hold and C taken off. So there are states where C is held at transfer time, and the bridge then joins a held C with B. That is the stuck-on-hold bug. The reverse problem is also present. An unconditional "hold off" on a leg that is not held is at best a wasted command, and it may be an error reply from the switch. Since Steps probably runs these in sequence, that error could affect the rest of the chain.

The fix is to make the unhold step conditional on what the switch reported. I'll add a small private helper, Unhold, that returns the "uuid_hold off" command when the session says the leg is held, and null otherwise. Steps already gets null entries (from PostTransferVar and from the ReconnectAandB ternaries in DropConsultationCall), so it presumably skips them. That makes null the natural "no step" value, and no new mechanism is needed. Both transfer variants then unhold B and C before the bridge. SwapHoldCall and DropConsultationCall use the same helper for their single unhold, so all four places behave the same way.

I could instead send "hold off" to both legs every time. That would fix the stuck-on-hold case but make the spurious-command problem worse. I could also track hold state locally inside this class from our own hold and unhold commands, but that misses holds started from a phone or by the switch itself. So the answer has to come from the session, which sees switch events. The session needs an IsHeld(leg) query backed by the hold state the switch reports per channel. I still need to check that it exists or add it, and that hold and unhold events for each channel keep it up to date. For an empty or unknown leg it should return false, so no command is built with a blank uuid.

There are edge cases to consider. The hold state is read when the step list is built, not when each step runs. If a leg changes state in between, we could skip a needed unhold or send a redundant one. That window is small, and it is no worse than today's behaviour. The SwapHoldCall case still holds B first, and C is unheld only if it really was held. The same goes for DropConsultationCall with ReconnectAandB, where B is unheld only when held and the bridge of A and B still follows.

Tests should cover these cases. A transfer with C reported held should emit an unhold for C before the bridge. A transfer with neither leg held should emit just the post-transfer variables and the bridge, plus the kill of A in the non-softphone variant. A swap and a drop with reconnect should leave out the unhold when B or C is not held. Step order should also stay as it is: post-transfer variables first, then unholds, then bridge, then kill.